The AutoText typewriter component keeps the text it types out in an untyped field, and TypeText has to cast it back to a string before it can iterate the characters. The field should be typed as what it really holds, so the code reads clearly and a wrong assignment fails at compile time rather than at runtime.

Right now `word` is declared as `object`, and `TypeText` does `((string) this.word).ToCharArray()` to walk the letters, appending each to the `GUIText` and playing the sound through `myPlayerAudio`. The field only ever makes sense as a string. Leaving it as `object` means a non-string could be assigned without complaint and the cast would only fail when the coroutine runs. Declaring it `string` moves that check to compile time and lets the loop call `ToCharArray()` directly. Changing just the field's type is less churn than reworking the loop or converting with `ToString()` at each use site, and it states the intent.

The assignment in `Update` probably already copies the `GUIText` text, but I need to confirm it type-checks against a string field. A null `word` still throws in the loop, same as before. Other code that touches `word` with its `object` type also needs a look. A test should check that the typed output matches the source text letter by letter.